In the settings model's converter code and save logic, several local variable names don't say what they hold. The int-to-bool branches of both the forward and backward conversion call their parsed value `pos`, as if it were a position. The save loop calls the matching server-side setting `tv`. Anyone reading or debugging this code has to work out what each name means. I'd like these locals renamed so each name describes its value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client, which also covers misspelled "Excecute" handlers and the event aggregator field.

In the forward conversion, the IntToBool case parses the value as an Int32 into a local `pos` and passes it to IntToBoolConverter.Forward. If parsing fails, it returns the value unchanged. The backward conversion has the same shape, except it parses a Boolean into `pos` and calls IntToBoolConverter.Backward. Neither value is a position. It is the flag being converted, so `flag` fits both. Each case declares its own local, and the two live in separate methods, so using the same name twice causes no clash.

In the save loop, the code iterates over settings that have changes. It looks up the entry in WebClient.Settings whose Name matches the setting's Key and calls it `tv`. It then switches on its Type and casts it to SettingBase<int>, SettingBase<string> or SettingBase<bool> to write the converted value back. The object is the server-side counterpart of the local setting, so I'll call it `serverSetting`. I'm keeping `si`, `ss`, `sb`, `val` and `valb`. They are short-lived casts whose types already make them clear, and renaming them would only widen the change. I could pull the three cast branches into a helper, but that goes beyond a naming fix, and for now I only want a rename.

All of these are method-local, so nothing outside the methods can refer to them and no caller needs updating. Out arguments pick up the new names directly. The surrounding logic stays as it is: the TryParse fallbacks, the comment noting that unparsable integers are not sent, and the null check on the lookup. That includes the redundant HasChanges check. No new test is needed. The existing round-trip behaviour of the IntToBool conversion and the save path should still pass. If there is no such test yet, one that checks forward and backward conversion of 0/1 and true/false, and that non-parsable input comes back unchanged, would pin this down.